The map types in the collections library are getting new names: GalvatecMap and GalvatecMapEntry become HsbMap and HsbMapEntry, and the same goes for related entry types such as the 3D vector entry. The simple-body code in briraZo still declares and casts against the old names. It has to follow the rename so the solution builds against the renamed library, and map handling must behave exactly as before.

In this file, SimpleBodyAs3D keeps its parent and own map as GalvatecMap. Its constructor takes a GalvatecMapEntry and casts it to GalvatecMap. GetCoordSysFromMap and NewSimpleBodyFromMap3D take GalvatecMap parameters, and the loop in NewSimpleBodyFromMap3D reads each entry into a GalvatecMapEntry local. Once the library types are renamed, these references stop compiling. I am doing a straight type rename, with no aliases or wrapper types. A using alias would hide the new name and leave two names for the same thing. The collector, body helper, CSG brep helper and the JSON and XML formatters all follow the same rename, so the whole solution stays consistent.

Behaviour must not change. The cast in the constructor still gives null when the entry is not a map. The key switch still upper-cases the key. GetCoordSysFromMap keeps its try block and still yields null on missing values or conversion failures. I am leaving the "deprecated stuff" region and the SimpleBody3DMapKey constant as they are. Some local names, such as mapEntryGalvatecMap and galvatecMapEntry, keep the old word, which is only cosmetic. The other files not yet reached probably still need a search for Galvatec type references. A round-trip test should write a simple body into a map and read it back through the "3D" path. It should check that the points, edges and coordinate system come back the same as before.